The renderer's frame copy goes wrong when the incoming video buffer's stride differs from the bitmap's stride, for example when AddData adopts the source's line size. Rows come out skewed or garbled, and the copy can read or write past the end of a row. Frames should display correctly whatever the source line size is. The flag shared between the data-update path and the render thread should also be dependable across threads.

Right now the render loop locks the bitmap and copies Buffer.Height rows. It uses a single offset, currentPtr, for both the source and the destination, and copies Buffer.Stride bytes each time. That offset grows by Buffer.Stride. If AddData has set the stride to the source's line size and that differs from data.Stride, every destination row after the first starts at the wrong place. When the source stride is larger, each copy also runs past the bitmap row, and over the whole frame past the locked bitmap's memory. My fix is to keep two offsets: the source steps by Buffer.Stride and the destination by data.Stride. Each row copies Math.Min of the two strides, so neither side is overrun. I could copy the whole frame in one block when the strides match, but the per-row loop already exists and covers both cases.

UpdateSurface is set in UpdateData and cleared by the render thread, yet it is a plain bool. I'll make it volatile like Exited, and update its summary comment to match. A test should feed frames whose stride is larger than, smaller than, and equal to the bitmap stride, and check that the pixels land row by row with nothing written beyond the bitmap.